Email backup entries whose ManagedType carries the EmailBackup value combined with other flags are not recognised as email backups. They fall through to generic handling: downloads of a version go through the wrong API, and restore paths land in the temp folder instead of beside the destination. Any entry that includes the EmailBackup flag should be treated as an email backup everywhere.

In VersionManagementService the download switch matches `ManagedFileSystemEntryType.EmailBackup` as a constant pattern. So only an exact value routes to `_pstFileApi.DownloadPstFileAsync`. The path helper also matches EmailBackup exactly when deciding to join the file name onto the destination's directory rather than `IRuntimeInfo.TempFolderPathS`. ManagedType is evidently used as a flags enum, and EmailBackup can come combined with other bits. An entry like that then misses both arms.

I'll replace those arms with `_ when ...HasFlag(EmailBackup)` guards. The same fix goes into the other email-backup checks across the codebase: the uploaders, the email schedule handler, FileUploadService, FileSystemCloudService and OctoVersionManager. DatabaseBackup stays an exact comparison, because only EmailBackup is known to combine with other bits. Arm order matters with guards. DatabaseBackup is matched first in the download switch, so a value that is exactly DatabaseBackup never reaches the guard. Still, a value combining the EmailBackup bit with others must not be captured by an earlier, broader arm. A test should feed EmailBackup with an extra flag and check two things: the PST download is called, with and without a version number, and the resolved path sits in the destination's directory.